The multicast tests duplicate the broker and messaging-engine setup logic that already exists in the RTT and SIB job test helpers. They build engines, connect, and wait with timeouts by hand. That copy drifts, for example by connecting with null credentials. Multicast tests should share the common helpers and still set multicast-specific options before startup.

Right now this class's Within creates an RttBroker with the fixed user and password, starts it on port 0, and runs the job. Connect builds the property table and creates a type-2 connection. Both are private, so the multicast tests copy the broker start, the property table, the task-with-timeout and the stop. The copy has to set MulticastGroup before Start, and the shared helper has no way to do that. I'll add an optional configure callback that is invoked on the broker after it is constructed and before Start. When it is null, existing callers behave as before. I'll make Within and Connect internal so the other test class can call them.

I prefer a general callback over another bool flag. The SIB helper already takes a redirect bool, and that does not scale. I'll change it to the same callback shape, update its Redirect call sites to pass a configure action, and expose its User and Password so the multicast connect can use real credentials. The existing tests should still pass, and the multicast broker and engine tests should run against configured instances.